The login views in the TaldeTec module depend on the NorleRixSDK and JaltaNiaUtility namespaces only because of how login events are typed. They should compile and react to one-login and other login outcomes without importing those libraries, so the module stays decoupled from them.

Right now this view imports NorleRixSDK and JaltaNiaUtility. When the one-login request completes, it publishes a LoginEvent whose Method is set directly to LoginMethod.OneLogin. HandleOnLoginEvent then compares evt.Method against that enum value. My plan is to make the event carry the method as a plain int, so the shared event type no longer ties subscribers to the SDK's types, and then drop those two imports. LoginMethod itself is still used here, so it probably needs to resolve from a namespace this file still imports. I need to confirm that, and also check that its integer values stay stable.

At publish time I cast LoginMethod.OneLogin to int. When handling, I cast the int back to LoginMethod before comparing. The other view's handler needs the same treatment: it checks None, Password, VerifyCode and WeChat and must cast for each one. Every other publisher and subscriber of LoginEvent still needs to be checked. A test should publish a one-login event and confirm that only this view responds, while the other view still reacts to its four methods.